The English list form still reads pupils, per-term report data, score sub-book values and pupil info from the old standalone lists. Other forms now take this data from the current class's loaded data. As a result, this form can show a different or empty roster, wrong scores or comments, or save changes somewhere the rest of the application does not see. It should show, fill and save against the same class data as the other screens, in both AYUMI and the other start modes. The empty-class behaviour, the last-row border and the save split should stay as they are.

Today the form works on four unqualified lists. `L_JD_BASE` is the roster. `L_JD_AYUMI_JIDO` holds the per-term report rows. `L_JD_TOKUTEN_HOJO` supplies the score-book ratings. `L_JD_INFO` holds per-term pupil info. Both `SetSpreadAppearancce` and `ProcSearch` style row 1 and take focus only when `L_JD_BASE.LIST.Count > 0`. `SetJidoInfo` exits when the list is Nothing and then walks the roster. In AYUMI mode it looks up `JD_AYUMI_JIDO` by JidoId and `G_Gaki`, and below `G_Nen` 5 it pulls three ratings with kanten codes 11, 12 and 13. In the other modes it filters `JD_INFO` by `G_Gaki` once and matches pupils within that subset. On save it calls either `updateD_AYUMI_JIDO` or `updateD_JIDO_INFO`, never both.

The problem is where that data now lives. Newer forms such as the bulk-entry screen read `C_CL.L_JD_BASE.LIST`, `C_CL.L_JD_INFO` and `C_CL.L_JD_AYUMI_JIDO`. So the class's loaded data sits on the `C_CL` object, and the bare names are probably leftovers that are no longer populated, or no longer exist. If this form keeps using them, it either fails to build or reads a list the rest of the application stops filling. Worse, it could save through an instance whose edits no one else sees.

My fix is to qualify every reference with `C_CL`: the count checks, the Nothing guard, both roster loops, the two last-row comparisons, the AYUMI lookup, the three rating calls, the `JD_INFO` filter and both update calls. I could instead add private properties on the form that alias the old names to `C_CL`. That would hide where the data comes from, though, and it would differ from how the other forms read it. Copying the lists into form fields at load is worse still. The save would then write through a snapshot, not the shared class data, and other screens would not see the edits. Direct qualification keeps reads and writes on the same objects every other form uses.

The edge cases keep their current meaning because only the source changes. With zero pupils, the header is still set up, row 1 is not styled, and the grid does not take focus. The Nothing guard now checks `C_CL.L_JD_BASE.LIST`. It does not check `C_CL` itself, so I should confirm that `C_CL` is always assigned before this form opens. The bottom border still goes only on the row where `r` (or `iR`) equals `1 + Count - 1`, which is the last pupil. The per-pupil lookups still use `G_Gaki` and JidoId exactly as before.

I still need to search the rest of the form's partial classes for any remaining bare uses of these four lists, including the row-edit and change-tracking code that feeds the updates. A missed one would quietly read stale data. Other forms that still use the bare names need the same treatment. That is a separate sweep, but a compile after removing the old globals would expose them.

A test should load a class into `C_CL` with a few pupils and open the form in AYUMI mode with `G_Nen` below 5. It should check that the rows match the roster, that columns 2, 4 and 6 show the ratings for codes 11 to 13, and that only the last row gets the closing border. It should then open the form in another mode and confirm the `JD_INFO` values fill in. For an empty class, it should check that only the header appears. Finally, it should confirm that a save in each mode persists through the matching `C_CL` list and that another screen sees the edit.